The base type for chart series in the xlsx adapter is called GeoJsonPolygon. That name has nothing to do with what the type holds: an xlsx chart series with its formulas, its per-series options and its copy logic. Anyone reading the chart code, such as the code that fetches a series by index and singularizes it, is misled about what they are handling. Please rename this type everywhere so its name says it is an xlsx chart series. Behaviour must stay exactly the same, and everything must still build.

In this file, the methods that return a chart series look it up in one of two ways. One is CLIHeader.IntParse(index - 1, out subchart). The other is PivotFunctions[subchart - 1].GetPayload(indexInSubchart - 1). Either way the result goes into a local typed GeoJsonPolygon. Singularize or HasRules is then called on it, depending on whether the caller wants a ChartSeries or a ChartBubbleSeries. A third method declares the same local before branching on subChart < 1. The logic is fine; the type name is the problem. GeoJsonPolygon is really the root of the series hierarchy. OpenIdButton derives from it. The TestEditHue2 overrides deep-copy into it. CreateNodes returns it. MvxColor<T> constrains T to it. The static ReadNativeType is called through it. The name suggests geometry, not a spreadsheet chart series.

I'll do a plain rename to TXlsxChartSeries across the project and not add an alias. Switching these locals to var would spare this file, but that only hides the name here. The abstract GetPayload on TypeToken, its overrides, IntParse, the TestEditHue2 and CreateNodes overrides, and the generic constraint all have to spell the type out. A using alias would leave the misleading name as the real declaration. Renaming once keeps every signature honest and consistent.

The risks come from the compiler, not from runtime. Each override of GetPayload, TestEditHue2 and CreateNodes has to match its abstract or virtual base exactly. If I miss one, the build fails because the old type name no longer resolves. The class declaration itself has to be renamed along with every use. That includes static calls like ReadNativeType and the MvxColor constraint, plus any remaining references in files I haven't reached yet, which I'll find by searching. The casts inside TestEditHue2 and the index arithmetic (index - 1, subchart - 1, indexInSubchart - 1) must stay as they are. Nothing here should touch serialization, because type names aren't written to the file.

For verification, the main check is that the solution compiles with no reference to the old name left. Existing chart tests should pass unchanged. Those are the tests that read series by global index, read series by subchart and local index, and copy series. It's also worth one test that a series fetched by global index matches the one fetched by subchart plus local index, since both paths now share the renamed type.